The test-built game scene's global data never gets a base projectile emitter prefab. Because of that, an enemy's projectile skill cannot fire its arrow inside a full dungeon run. Tests should be able to load the real first quest and see a skill cast's arrow hit the hero. They should not have to fake the dungeon to check projectile behaviour.

GameScene fills the global data object's serialized fields one by one with Set: the enemy alert, the two target-marker prefabs, and then the GameAudio prefab with its sound players. Nothing is assigned to m_baseProjectileEmitterPrefab, so that field stays empty in the built scene. The projectile test is moving from a hand-rolled Dungeon(...) to GameScene.BuildWhenLoaded and playing the first quest. In that setup, an archer's emission probably needs this prefab to emit its pooled arrow, and nothing else in the scene would supply it.

I'll assign it next to the target markers. I'll use the existing Prefab(assets, name, component) helper with a ProjectileEmitter component, the same way GameAudio is made. I won't patch the emitter in from the test, because other scene-level runs that fire projectiles would need the same thing. The test should check that the hero loses HP within the arrow's 30 minus what armour absorbs, that the archer's HP stays unchanged, and that no BaseProjectile remains afterwards.